The main window cannot yet open anything. Opening a file from the dialog, the recent-files menu or the command line should load a saved project, or turn an XML sitemap, a GZip-compressed sitemap or a sitemap index into a new project of a type the user confirms. Unsaved changes must be offered for saving before opening another file or closing the window. Saving under a non-project extension must not mark the project as saved. Importing project settings, generating XML and HTML sitemaps and the list's context menu should work. The stray Ctrl+D shortcut on the Edit menu should go.

Today the only place that turns a sitemap document into a project is inside the multi-file import. It detects the type by trying factories 1 onward and falling back to factory 0. It fills ImportForm's combo box with every factory name and preselects the match. On OK it gives the old factory PostInit, builds the new m_SiteMap and runs PreInit. Then come InitListView, InitTabControl, InitializeProjectSettings and EnableButtons. Opening a single sitemap needs exactly that sequence, so I'll lift it into a method that returns false when no type accepts the document or the user cancels. The import then just returns on false and keeps loading its files as before. Duplicating it would let the factory hand-off and the init order drift apart, and the comments already stress that both matter.

With that in place, one OpenFile routine can serve the open dialog, the recent list, and a file given on the command line at form load. It first asks about unsaved changes. If the user picks Yes, it saves and bails out when m_Modified is still set, which means the Save As was cancelled. A .smwp goes to OpenProject. Anything else is loaded into an XmlDocument with XmlResolver cleared, through a GZipStream when the extension is .gz. A document with a sitemapindex element goes to OpenIndexFile. Otherwise it goes through the extracted method and LoadSitemapXml. To tell whether anything actually opened, I compare m_SiteMap with the instance held before. If they are the same, the type was not confirmed and nothing else is touched. That assumes OpenIndexFile also replaces m_SiteMap only on success, which I still need to confirm. On success the crawler is reset, the URL count and virtual list size are refreshed, and the project is marked modified, because it has no project file yet.

OpenProject reads back what SaveProject writes. That is the magic number, a skipped field, the item count and the type ID, then the settings DataKey, the items under a progress form, the unchecked and checked tables of depths, the error table of ErrorValues, and finally the type's own trailing data through PostLoadItems. On an error it reports the message. If the factory was never resolved, the old project is left alone. The reader and progress form are closed in finally in every case. Importing settings reads the same header, skips to the settings key and lets ImportSettingsForm drop the unchecked groups before applying them.

OnClosing mirrors the open prompt: Cancel, or a Save As that leaves m_Modified set, keeps the window open, and otherwise settings are saved. That only works if m_Modified tells the truth. Save As currently clears it even when the chosen extension is not .smwp and no project file was written. So the reset belongs inside the .smwp branch.

The recent list removes an entry whose file no longer exists and tells the user. The XML generation refuses an empty project. When no export folder is set, it opens the project settings on the tab that holds it. The context menu finds the column under the mouse from header widths, asks m_SiteMap.BuildMenu for that column, and cancels when there is no sitemap, no selection, or no items. The Ctrl+D shortcut on the Edit drop-down probably collides with another command, so I'll drop it. Other files still need a look, for example to wire these handlers to their events.

Tests should cover a .smwp round trip that keeps items and all three URL tables, plus a .gz sitemap and a sitemap index. Cancelling the type choice must leave the current project and its modified flag untouched. A cancelled Save As during close must keep the window open. A missing recent file must leave the list. Saving under another extension must keep the project marked modified.